The PYSlider control keeps a Value clamped between Minimum and Maximum, but the grip on screen does not follow it. When Value changes through binding, animation or code, or when the control is resized, the grip stays where it was. The grip should always sit at the spot matching Value within the range across the control's width, so the slider shows its real value.

At present, ValueProperty is registered with FrameworkPropertyMetadata holding a default of 10.0, BindsTwoWayByDefault, and a coerce callback that clamps through Constrain against Minimum and Maximum. Its property-changed callback is null, so nothing moves Grip when Value changes. The constructor only calls InitializeComponent, so a resize does not move it either. I will add a private method that sets Grip.Margin to a left offset of (Value − Minimum)/(Maximum − Minimum) times (RootGrid.ActualWidth − Grip.ActualWidth). Subtracting the grip's width keeps the grip inside the track at Maximum. The method runs from the property-changed slot of the Value metadata and from a SizeChanged handler in the constructor. A margin is simpler than a transform here, though that holds only if Grip is left-aligned in RootGrid, which I still need to check.

There are edge cases. When Maximum equals Minimum the division gives NaN or infinity, and a Thickness with NaN will probably throw. Before layout the ActualWidths are 0, so the first SizeChanged fixes the position. Changing Minimum or Maximum may not reposition the grip, so those callbacks need a look. A test should place a known width and check the grip's left margin at Minimum, the midpoint and Maximum, and again after a resize.